MaintainInfoManager no longer builds now that the shared core libraries live under the Cyvinix root namespace. Its constructor, its Activate entry point and its explicit IRewardsProvider implementations still name the settings provider and reward interfaces by their old short Core1 and Core2 paths. The under-maintenance window should also build its fallback Fragment from Item2 only when Item1 cannot be loaded, not on every call. The manager needs to compile against the renamed libraries and keep the same reward and maintenance-window behaviour, so maintenance info keeps showing through the rewards queue as it does today.

Inside the CyvaNex.Common.MaintainInfo namespace, the manager refers to Core1.Common.SettingsProvider.SettingsProvider<Settings> in two places: the private constructor and the static Activate method. It also implements ConsumeReward and ConsumeConcurrentReward explicitly as Core2.Common.RewardSystem.IRewardsProvider members. These short paths only resolved while Core1 and Core2 were top-level namespaces. The libraries now sit under Cyvinix, and sibling code such as the new Initialize partials already use Cyvinix.Core1 and Cyvinix.Core2 usings. So these four references stop resolving. The fix is to spell out the full Cyvinix-qualified names.

I keep the names fully qualified and do not add a using plus a short name. The Settings type argument and IRewardsProvider could clash with similarly named types once more namespaces are open. The explicit interface implementations also have to name exactly the interface RewardsManager.Instance.RegisterProvider expects. The DummyMaintainFlagProvider constructor gets the same treatment in the same style, so the Settings type it takes still matches the one Activate takes.

The window-fragment method currently calls UnderMaintenanceWindowInfo.Item1.LoadOrDefault<Fragment> with a ready-made new Fragment(Item2). That constructs a Fragment every time, even when Item1 loads and the fallback is thrown away. I pass a factory lambda that builds the Fragment from Item2 instead, so it is made only on the fallback path. This probably matches a LoadOrDefault overload that takes a Func<T> in the renamed core library. I still need to check that the overload exists and returns the loaded value unchanged when loading succeeds. The lambda reads this.environment when it runs rather than when it is passed in. That is fine here because the call is synchronous, but it is worth keeping in mind.

Nothing else in the manager's logic should change. ConsumeReward still rejects non-null consumer types other than MaintainInfoConsumerId, and ConsumeConcurrentReward still returns null. A test should cover three things. First, Activate accepts a Cyvinix SettingsProvider<Settings> and registers the manager with RewardsManager. Second, ConsumeReward still ignores foreign consumer id types. Third, the fallback Fragment is built only when Item1 fails to load, and the loaded fragment is returned otherwise.